The player singleton is reached everywhere through `playerMove.instan`, a truncated name that fits none of the other singletons and is easy to mistype or misread. The static field should be called `instance`, and every caller should use the new name: the scripted command runner, the map, the enemies, the skills, the skill manager and the tests. Behaviour must not change.

`playerMove` keeps a static `instan` field. `Awake` sets it to the first player and destroys any later duplicate. Every system that needs the player reads it: the command runner's `click` handler and status dump, `map` when it places the player on the start cell, `Enemy` for distance and visibility checks, each `skill_*` class for audio and effects, `SKILL_manager` for cancelling and aiming, and the tests' `p` accessor. The name is only a stub of "instance". This is purely a rename. A forwarding property under the old name would avoid touching callers, but it would keep the confusing spelling alive. Renaming the field outright lets the compiler point at any reference I miss.

In this runner file, two places need the new name: the `click` position computation and the half-transparent check on `player_sprite.color.a`. I also update the `Awake` comment. Other files not listed here probably reference the field too, so I still need a project-wide search for `instan` that does not catch `instance`. Nothing about the singleton's logic changes. The existing game tests, which go through `Program.run` and the `p` accessor, should compile and pass once `p` reads `instance`, which confirms the rename is complete.